When a different favorite is selected in the DMPrep view, dirty tracking and the Keep PDR state keep following the first favorite instead of the current one. Edits to the newly selected favorite should mark the view dirty and update Keep PDR correctly.

Right now, when _ParentPresenter.FavoriteCurrentSelection differs from _DMPrepFavorite, the code only assigns the DMPrepFavorite property. The existing comment says the PropertyChanged handler is hooked up in the constructor, so it stays on whichever favorite was first. After a switch, changes to the new favorite never reach DMPrepFavorite_PropertyChanged, while changes to the old one still do. That is why dirty tracking and Keep PDR go stale.

I'll detach DMPrepFavorite_PropertyChanged from the old favorite before assigning, and attach it to the new one afterwards. Each step gets a null guard, since the old or new selection may be null. After attaching, I invoke the handler once with a "DMPrepFavorite" property name so the state reflects the new favorite right away. How the handler treats that name still needs a look, in case it marks the view dirty just from the switch. A test should switch favorites, then confirm that edits to the new one raise dirty state and edits to the old one no longer do.